Right now the translator handles a key that the active language lacks by returning the caller's default text. A language with no dictionary, by contrast, blanks every key. These should agree: a missing key should also come back as an empty string. That way untranslated text shows up consistently and is not silently left in the default language.

After restTranslator switches to French, Scaleform.GFx.Translator.Translate gives "Jouer" for "PlayButton", which is expected. For "CreditsButton", which French does not define, it passes the default "Credits" back unchanged. Switching to "Klingon", a language with no dictionary, makes "PlayButton" come back as "". In the UI translation code, the fallback branch ends in an else that returns ret, and that is probably just the default text the caller passed in. That branch should return string.Empty. Then a missing key is handled the same way as a missing dictionary.

I could change the no-dictionary case to keep the default text instead, but the requirement is blank text for both cases. So I am changing the missing-key case. The test's comment and assertion need updating so they pin down three things: a present key still translates, a missing key in an existing language yields "", and a language with no dictionary still yields "".